The `DealDamage` overrides in the AreaOfEffect subclasses (FrostExplosion, Explosion, FungiExplosion) name their list parameter `m_EnemiesInRadius`. The `m_` prefix marks member fields in this code, so readers can mistake the parameter for a field. The parameter names should follow the project's naming convention for parameters.

FrostExplosion's `DealDamage` override takes a `List<Enemy>` named `m_EnemiesInRadius`. It loops over it and calls `Freeze(m_Damage, m_Ticks)` on each enemy. The same parameter name appears in Explosion's override and in FungiExplosion's `DealDamage` and its `DealTickDamage` coroutine. Everywhere else in these classes, `m_` marks a serialized or private field, such as `m_Ticks`, `m_Damage`, `m_Radius` and `m_DamageWait`. A parameter with that prefix reads like a field. It might even shadow one if the base `AreaOfEffect` keeps a field with that name, which I still need to check.

The fix is a pure rename to `enemiesInRadius`, and I make it in all three subclasses so the overrides stay consistent. In C#, parameter names don't have to match between an override and its base, so the base signature doesn't need to change for compilation. Its name is still worth a look for consistency. No behaviour changes: freeze still applies once per enemy, and the Fungi coroutine still rechecks the same list reference every tick. Existing tests only need to keep passing.